When a data-reader helper opens a closed connection itself and the command then fails while executing, the connection stays open and leaks. The helper should close any connection it opened whenever execution throws, so errors don't exhaust the connection pool.

In both reader helpers, when the connection starts out Closed, the code calls connection.Open() and then returns cmd.ExecuteReader(CommandBehavior.CloseConnection). That behavior only closes the connection once a reader exists and is later disposed. If ExecuteReader throws (a bad SQL statement, a timeout, a constraint error), no reader is created. The caller gets the exception with nothing to dispose, and the connection this method opened stays open. When the connection was already open, the code just returns cmd.ExecuteReader(). The comment says the caller keeps ownership there, so that path should stay as it is.

I'll wrap only the ExecuteReader call in the Closed branch in a try/catch. The catch closes the connection and rethrows. Rethrowing keeps the original exception and stack trace for callers. A using or finally block won't work here because it would close the connection on success too, while the returned reader still needs it. The same fix goes into both overloads. A test should use a failing command on an initially closed connection and check two things: the exception still reaches the caller, and the connection's state ends up Closed.